The adventure level button still reaches game services through the old global accessors on `App`. These are the data center looked up by the raw ID 301, the old config manager's instance table, `App.UIMgr`, `App.NewbieGuideMgr` and `App.MultiLanguageMgr`. The rest of the UI and gameplay code is moving to the per-game service layer under `App.CurGame`, with named data-system IDs. This button should move the same way so the codebase uses one consistent access path. Its behaviour must not change: refreshing its label, frame and lock state, opening the level info frame on click, and advancing the newbie guide.

Right now `RefreshUI` and `OnClick` each fetch the adventure data system by casting `App.DataCenter.GetDataSys(301)` to `DataSysAdventure`. They read level configs through `App.ConfMgr.instancePBConfMgr.GetInstanceLevelConfig`, localise the level name with `App.MultiLanguageMgr`, and drive frame 53 and the guide through `App.UIMgr` and `App.NewbieGuideMgr`. Sibling files such as the adventure list item, the task-link handler and the chapter input manager are being moved onto `App.CurGame.DataSysMgr`, `App.CurGame.ConfigManager.InstanceConfig`, `App.CurGame.GUIFrameMgr`, `App.CurGame.NewbieGuideManager` and `App.Multilanguage`. If this file keeps the old accessors it stays tied to the retiring global layer, and it probably stops compiling once those accessors go.

I'll do a straight one-for-one substitution at each call site. The data system lookup becomes `App.CurGame.DataSysMgr.GetDataSys(DataSysID.Adventure)`, which replaces the magic 301 with a named ID, matching how the list item now resolves `DataSysID.Adventure` and `DataSysID.User`. Config lookups go through `App.CurGame.ConfigManager.InstanceConfig`. Frame access and activation for 53 go through `App.CurGame.GUIFrameMgr`. I'm leaving the frame ID 53 as a literal because the list item also still passes 66 as a raw number to `GUIFrameMgr`, so there is no named frame enum to adopt yet. I considered caching the adventure data system or the config in a field, but that would change lifetime semantics, since `CurGame` may differ between games. Looking them up on every call keeps the current behaviour.

The logic itself stays as it is. The `BG_MAP[config.InstanceType]` lookup, the lock check through `IsLevelLocked`, the `IsShowingUnlockAni` guard, and the guide condition that requires `Current`, its `guideConfig.targetPath` being non-null, and the path containing "UI Root/LevelCanvas/" are all kept exactly. One thing to confirm is that `DataSysID.Adventure` really maps to the same system the old 301 did. Another is that `App.CurGame` is non-null whenever this button refreshes or is clicked. That is probably true inside the adventure scene, but it still needs a look.

For testing, I want to pin down a few things. An unlocked level opens the info frame with the config for `m_Level`. A locked level, or one clicked while the unlock animation shows, only logs. The guide advances only when its target path is under the level canvas. The label shows the localised name from `NameKey`.